When a function runs inside a batch, finishing the function log switches logging back to the system logger, not the batch logger. Anything the batch writes after one of its functions then ends up in the system log. We want the batch context restored after a nested function finishes. Functions and batches should also always end their logs, so the system log no longer reads as if a function is still running.

Today FinishFunctionLogger closes the function appender and always sets _contextLogger back to _systemLogger. ActivateBatchLogger points the context at _batchLogger, and ActivateFunctionLogger probably points it at the function logger. When a batch runs a function, its later messages of unhandled log types therefore go through GetLogger to the system logger until the next activation. I could have FinishFunctionLogger check whether the batch appender is still open, but that ties context to appender state. So I will keep a small _outerLogger field. It starts as _systemLogger, ActivateBatchLogger sets it to _batchLogger, and FinishBatchLogger resets it to _systemLogger. FinishFunctionLogger then restores it, one level deep, which is all the nesting a batch needs. I also need to fix the GetLogger doc comment so it describes context from activation to finish.

Other code must actually call the finish methods. The function classes get FinishFunctionLogger at their end. The batch runner calls FinishBatchLogger. The error paths call both before logging the error to file. The logger test should check that, after a function inside a batch finishes, a Validation message goes to the _Batch logger, and that after the batch finishes a Detail message goes to the plain logger. A command-sequence test should check that commands stop asking about an unfinished function once functions end properly.